When the grayscale transform meets an image it cannot convert, the image's resource entry is still overwritten with whatever the converter produces, which can leave a broken or empty picture in the page. Such images should be left exactly as they were.

Both conversion routines only fill `workStream` inside an if branch. The RGB path averages each pixel with 0.21/0.72/0.07 weights, and the other path handles some other case. When that condition fails, execution falls through to rewinding `workStream` to position 0 and compressing it anyway, probably from an empty buffer. The caller then unconditionally does `xObjects[iaop.ImageID] = newImage`, so every use of that image ID in the resource dictionary points at a bogus replacement.

I'll make each routine return null through an else branch when it cannot produce gray bytes, and have the caller assign only a non-null result. That keeps the original entry. Throwing instead would abort the whole transform over one odd image. Checking the format again in the caller would duplicate each routine's own condition. Any other callers of these routines probably need the same null check, and that still needs a look. Tests should pin down three things: an unsupported image keeps its original object and bytes, a supported RGB image is still replaced, and a page mixing both converts only the supported one.